The shared infrastructure, views and properties namespaces have been renamed from Garvanex to Csc, and the Garvanex-prefixed user controls now carry the Csc prefix. This control-panel detail view still refers to the old namespaces and to the old Garvanex-prefixed inner button property. Until its references are brought into line, the view does not build against the renamed libraries.

Right now the view imports Garvanex.Infrastructure.Bindings, Garvanex.Properties and Garvanex.Views. It binds the server ID and the select-server command through _server.GarvanexIconTextEditButton. The command binding also writes out Garvanex.Infrastructure.Bindings.Commands.BindingOptions in full. Those namespaces and the member now live under Csc, so every one of these references breaks. The fix is a mechanical rename to Csc.Infrastructure.Bindings, Csc.Properties, Csc.Views and CscIconTextEditButton. The inline BindingOptions qualification moves to Csc.Infrastructure.Bindings.Commands as well.

I keep the existing style of fully qualifying BindingOptions rather than adding a using. The sibling detail views under Action and DataChannel do add that using, but here the goal is only to update names. Some imports still stay under Garvanex: Garvanex.Controls.Helpers, Garvanex.Shell.Helpers and the Resources alias to Garvanex.Shell.Properties. The shell namespace itself also keeps its name. The risk is an ambiguity between Csc.Properties and Garvanex.Shell.Properties. The explicit Resources alias probably settles which Resources is meant, but that still needs a look. There is no behavioural change, so the real test is a clean build. A quick check should confirm the server ID binding and the select-server button's enabled state still work.